In a joined multiplayer session, the tests do not check what happens when a resource node such as a tree or rock is used up. Nothing confirms that the host tells its partner to remove a node that was harvested to exhaustion. Nothing confirms that a removal message from the partner destroys the matching node locally. A regression here would leave dead trees on one screen and live ones on the other. I want a test that covers both directions. I also want the world-item test to state how many create messages go out. The fully qualified spawner type name used in these tests should be shortened.

The multiplayer tests already cover world items in both directions. Creating wood gives it `GlobalId` 51, and a partner's `JM_RemoveWorldItem` for that id makes it vanish. Resource spawners appear only in the round-trip test, which builds `JM_CreateResourceSpawner` and `JM_RemoveResourceSpawner` from a node and checks that the JSON comes back as built. No test drives the gameplay path where a node runs out and the removal is synced. That path can break without any test failing.

I want the new test to go through real input, not call a removal method directly. After `Join(true)`, I pick the tree spawner at (30, 0, 20) and the rock at (50, 0, 20) by position. I set the tree's `Amount` to 1 so a single hit spends it. I put the player at (30, 1, 17) facing it, equip a "Metal Hatchet", click "AttackButton", and run the engine loop for 0.7 seconds so the swing lands. Then I expect exactly one sent world message with `MessageType` "JM_RemoveResourceSpawner", whose `ItemIds` holds only the tree's `GlobalId`. This catches both a missing message and a duplicate one, which a spawner destroyed twice could send. The ids come back from parsed JSON, so I compare against a list holding a `long`, not an `int`. For the other direction, I feed the partner's `JM_RemoveResourceSpawner` with the rock's id, run the loop for one more second, and assert `rock == null`. That relies on Unity's overloaded equality, which reports a destroyed object as null. The test should not go through a C# null check that skips that overload.

The positions, the 0.7 seconds, and the one-second wait are assumptions about the test scene and the hit timing. If the player's reach or the attack animation differs, the removal message will not appear. I'd check that first before suspecting the sync code. `Look(_game, 0f, 0f)` should face the tree from that spot, but that also needs a look against the scene layout.

In the world-item test, I'm adding a check that exactly two `JM_CreateWorldItem` messages have been sent by the time the wood exists. This pins the message count so that extra or dropped broadcasts fail loudly. I'm not yet sure which earlier action sends the first of the two, so I'll confirm that against the setup before relying on the number.

Since spawners are now used in several places, I'm adding a using for `Assets.Scripts.Controllers.CraftResources`. The round-trip test can then name `CraftResourceSpawner` directly instead of by its full namespace. That changes only the text of that test, not what it checks. No production code changes go with this work.